Ad rotation across Unity Ads, AdColony and Chartboost appears to run out after each network has shown once. After the third ad, further interstitials and rewarded videos should keep coming, starting again from Unity Ads. Otherwise long sessions stop showing ads, and players who keep watching rewarded videos in the garage stop getting coins.

The ads tests only cover one full pass. The periodic in-game timer produces "Unity Ads shows video", "AdColony shows zone zone-gp" and "Chartboost shows an interstitial", and in the garage ShowRewardedVideo takes coins to 100, 200 and 300. Nothing checks the fourth call. I think the cause is that the network index moves past the last entry and is never brought back to the start. So the next request either does nothing or fails, and a rewarded video that never plays never pays. The fix is to wrap the index back to the first network. Clamping it to the last network would be wrong, because Chartboost would then show forever. Resetting the index for each location would also be wrong, because the order should carry on across calls.

Both tests should go past the end of the list. For interstitials, after the three periodic in-game ads, I call ads.ShowAds for Location.MainMenu and then Location.Loading. I set timeToShowAdsDelay to 0 before each call so the throttle doesn't swallow them. Those two calls should print Unity Ads and then AdColony, in that order. For rewarded video, a fourth and fifth call should go to Unity Ads and AdColony and show 400 and 500 coins. TotalCoins in PlayerPrefs should end at 500, which confirms the reward is saved as well as displayed.